Several places in this form hard-code the names of the temp-path files it reads and writes: the IP country, the user token, the selected plugin country and the exception log. The names are typed by hand with mixed casing (".Config" in one place, ".config" in another), so a typo or a rename in one spot can quietly split reads and writes across different files. These names should come from one shared definition so every reader and writer uses the same file. Behaviour and existing stored data must stay the same.

Right now the constructor picks the web URL by reading "IPCountry.Config" through Utils.ExtMethod.GetTextInTempPath and checking whether it lowercases to "china". The scripting helper methods also use literal names. GetIpCountry reads the same file. GetUserToken and SetUserToken use "UserToken.config", SetPluginCountry writes "SelectedCountry.config", and GetMaxThickness appends a trace line to "Exception.txt" with the append flag set to true. Each call repeats its string, and the casing already differs between files. Nothing ties these names to whatever other code reads the same temp files, such as the code that probably consumes SelectedCountry.

I plan to route every call through the shared Config members: Config.IPCountry, Config.UserToken, Config.SelectedCountry and Config.Exception. I prefer that to private constants inside this class because the point is one name for each file across the whole project, not just within this form. No other file changes here, so these members probably already exist. I still need to confirm each one holds exactly the old name, or users would lose a stored token or country after upgrading. Windows paths are usually case-insensitive, but I would rather the values match exactly. I should also search this file and the rest of the project for any remaining literal uses of these names.

A test should check several things. SetUserToken followed by GetUserToken round-trips through the same file. GetIpCountry and the constructor's "china" check read the same value. SetPluginCountry writes the file other code expects. GetMaxThickness still appends to the exception log and does not overwrite it.